Right now, when the build tool is aimed at a building type that has no entry in the table of terrain flags it cannot be placed on, the job volume's final check fails with a missing-key error. It should just offer no job there. An unlisted building should never crash the simulation.

Once the earlier special cases in CanBeUsed are past, its final check looks up terrainFlagsForNotBuilding[building] and compares the result with the target terrain flags. The dictionary indexer throws when the building is missing, and the summary comment says so outright. Any building missing from the table, or any value that ends up on the tool before the table has it, therefore throws out of the job volume instead of just failing the placement. The client now sets the tool's building and material as soon as the bars are made, so the volume can be asked about whatever the first option is. That is one more reason to handle a missing entry quietly.

I'll switch to TryGetValue and have the check return false when the entry is missing, so an unlisted building means "cannot build here" rather than being allowed anywhere. Refusing is the cautious choice. Allowing it would let buildings land on terrain nobody has decided about. The summary comment has to say the new behaviour. A test should cover both cases: a building that isn't in the table gets no job and raises no exception, and a listed building still gets exactly the result it had before.